The player test checks jump state, velocity and jump-sound count right after pressing W, with no time allowed to pass. The jump is probably applied on a later frame or physics step, so the checks can run too early and fail or flake. The test should reliably see the jump's effects.

Today the test runs "press W" and asserts immediately on the logs (IsJumping True, IsWalking False), on body.velocity.y, and on Count("JumpSound: AudioSource Play"). If the player script reads input in Update and applies velocity in a physics step, or if the Do driver only injects the key, then nothing has happened yet when the assertion runs. The earlier steps already use "wait 0.5" and "wait 0.1" before asserting, so a short wait after each press fits how the test already works.

I plan to add "wait 0.02" after all three W presses: the first jump, the mid-air press that must not jump again, and the jump after landing. The mid-air case needs the wait most. Without it, body.velocity.y == rise and a sound count of 1 could pass just because the second press was never processed. The 0.02 should cover about one physics step, and gravity may change velocity.y by then. The other files changing alongside this still need a look to confirm the timing assumption holds.